In the particle emitter's spawn logic, the local value that holds a particle's relative horizontal position within the spawn range is named bgParallax. That name suggests background parallax scrolling, which it has nothing to do with. It is the fraction from -0.5 to 0.5 that scales horizontal velocity so debris, glass, leaves and splash bubbles spread outward from the centre. The misleading name makes the spawn code harder to read and invites wrong assumptions when tuning effects. It should be renamed to say what it means, with emitter behaviour left exactly as it is.

Right now the spawn routine declares a float called bgParallax and sets it to 1. When spawnRange.x is greater than zero, it overwrites that with toPos.x divided by spawnRange.x. The comment just above already describes the value correctly: the particle's relative x within the spawn range, from -0.5 to 0.5, used to spread pieces outward, and its example of x = 20 in a range of 80 gives 0.25. The variable is then multiplied by velocityRange.x and offset by velocityOffset.x for debris, solid debris, falling leaves and glass, and it feeds bubble.width for splash bubbles.

The trouble is only the name. Nothing about it relates to a background or to parallax, so a reader sees bgParallax next to the velocity lines and may think some camera-relative scaling is going on. The comment and the name contradict each other, and the comment is the one that is right.

I'll rename it to spawnFractionX. That reads as the X fraction within the spawn area, which matches the comment. I thought about inlining the division at each use, but that would repeat the spawnRange.x > 0 guard five times and hide the fallback. Keeping one named local is cleaner. I'm also not changing the fallback value of 1 or the guard. With a zero or negative range the fraction stays 1, so every particle moves at full velocityRange.x plus the offset. That is odd next to the -0.5 to 0.5 range in the comment, but changing it would alter how effects behave, and this task is a pure rename.

Every use is inside the same method: the debris, debris-solid, leaf, glass and bubble branches. The variable is local, so nothing outside the method depends on it. Still, I want to grep the project for any other bgParallax to be sure I'm not mixing this up with a real parallax field elsewhere. If something genuinely parallax-related uses that name, it should keep it, and I shouldn't touch it just to be consistent. The bubble branch assigns the value to width rather than to a velocity. That is unusual, but it is existing behaviour and the rename doesn't affect it.

Edge cases to keep in mind are a spawnRange.x of zero, which keeps the fraction at 1, and the division itself, which the existing guard already protects. Neither changes here. Anything else that mentions the old name, such as comments or documentation, probably deserves a quick look, though I don't expect much.

For testing, the goal is to confirm nothing changed. A test could spawn a DEBRIS emitter with a known spawnRange.x and a fixed toPos.x, then assert that velocity.x equals toPos.x / spawnRange.x times velocityRange.x plus velocityOffset.x. It should also cover the zero-range case, where velocity.x should be velocityRange.x plus velocityOffset.x. The same checks on GLASS, on leaf floatingSpeed.x and on bubble width would show the rename kept every branch intact. Compiling cleanly is the main signal that no reference was missed.